Marking a video as read still posts to the old teaching video start endpoint, and nothing looks at the response. Read events should go to the preset-video read service, and failed responses should get the usual result handling.

Right now PostVideoRead builds a JsonData holding videoId and userId and serialises it to a UTF-8 body. It posts that body as application/json to strHost plus "/teaching/video/start" through HttpRequest.Instance.AsyncRequest. It then throws the response away, so a failed read report goes unnoticed. The other network methods next to it in another class use the current service paths, and that class already has a shared CommonResultHandler.

I am moving PostVideoRead into that class and deleting the copy here. That is better than pointing the old method at a new URL, because keeping two copies would let them drift apart. The new endpoint takes videoId and userId as query parameters, so the POST has a null body. I pass an empty url to CommonResultHandler, which means any failure it handles is not tied to the endpoint, and no delay is recorded for this call. Every caller that reached PostVideoRead through the old instance probably needs updating and still needs checking. A test should check the query string and that an error response goes through the handler.